The cache lookup and store code is harder to read than it needs to be. A variable holding a constructor is named as if it held a type. There is a fallback for a null result that can never occur. Several results are assigned to variables that are never used. I want these cleaned up so that reviewers are not misled, with no change in behaviour.

In the lookup under `sIndexLock`, `MyType.GetConstructor(Type.EmptyTypes)` is stored in a variable called `type`, so `type.Invoke(null)` reads like a call on a Type. I will rename it to `constructor`. The line after the invoke falls back to `new DataSet()` when the result is null. `ConstructorInfo.Invoke` either returns a new instance or throws, so that branch is dead code. It also suggests the result could be a plain `DataSet` rather than `MyType`, which is misleading. I will drop it. The returned object is still passed to `ReadXml` and returned as before.

In both store paths, the row returned by `masterIndex.Content.AddContentRow(...)` is assigned back to `finfo`. After that, the code only calls `PersistContent` or falls into the catch that disposes `resultStream`. As far as I can tell, `finfo` is not read again. I still need to confirm this in the second method before I drop the assignment and keep the call as a plain statement. The row is still added, so the index contents do not change. Nothing else should need to change. Existing tests should still show that a hit returns a populated instance of `MyType`, that a miss returns null, and that stores add exactly one row per name/hash pair.